A path with a typographic apostrophe, such as O’Brien written with a curly quote, breaks the PowerShell command that the instance data move window builds. PowerShell treats these characters as quote marks too, so the literal ends early. Such paths should reach PowerShell unchanged.

Quote wraps a value in single quotes and doubles every ASCII apostrophe, as its summary comment describes for a name like O'Brien. PowerShell's tokenizer also treats the typographic single-quote characters as single-quote delimiters: U+2018, U+2019, U+201A and U+201B. An undoubled one inside the value therefore closes the literal just as a plain apostrophe would. The command then either fails to parse or uses a truncated path. Curly apostrophes turn up often in folder and user names that were typed in word processors or pasted from them, so this is a realistic input.

I'll keep the fix inside Quote by doubling each of the four characters the same way the ASCII one is doubled. Swapping them for a plain apostrophe is not an option, because that would change the path itself. Moving the values out of the script text entirely would touch every caller, which is a larger change than needed. Each character is doubled on its own, so a value that mixes the kinds still works. A test should build the command for paths containing each of the four characters, plus a mixed case, and confirm that PowerShell reads back exactly the original string.